MultiState should keep exactly one State per index, so asking again for the same name returns the same state, and its per-index Changed flag can be read and set. Its lookups into the underlying cortex collection need to work against that collection as it now stands, so the new tests can exercise it.

Today the State indexer looks up the neuron with mobjCortex(Index) and casts the result to Neuron with CType. If nothing is found, it creates a state: "Client" maps to the default state file, and any other name gets its own. The Changed getter and setter first check ObExists. They then reach the state through mobjCortex(Index).Ob, and throw "Index does not exist." for an unknown index. All three places lean on the collection's default member. I want them to call Item explicitly, which probably already returns a Neuron, so the cast is redundant. That keeps the lookup clear of whatever the default member resolves to.

The creation path, the ObExists guard and the exception text stay as they are. The cortex's Item member still needs a look to confirm it returns Nothing for a missing key rather than throwing, because the Nothing check depends on that. A test should pin down that m("Editor") returns the same State on a second call, that distinct names give distinct states, and that Changed on an unknown index raises.